The production order split and move code no longer matches the revised programming model. The programming type enumeration has been reworked: the plain programming type now has a different meaning and name, and summary is no longer a programming type. The sequence lookup also takes its arguments under new names. The order code must build against the new model and behave the same way. Splits must still decide correctly whether to recreate the origin programming, and new complete programmings must get the right type.

Three spots in this file depend on the old model. When a Resumo programming is moved, it gets a new sequence from Pegar_Sequencia, called with the named arguments dQuantidade set to 0 and dQty_saldo set to the origin quantity negated. The split check sets bRecria only when dSaldo_Necessario_Atual is greater than dSaldo_Necessario_Destino and the type is not eTipo.Resumo. The routine that creates a complete programming, with one history row per component, sets Tipo_Programacao to eTipo.Programação.

Pegar_Sequencia now names its parameters dQtde_Programada and dDesvio_Total_Programado. I keep the same values, 0 and the negated origin quantity, and only change the names in the call. I do not switch to positional arguments, because named ones keep the meaning clear and will break loudly if the signature changes again. Summary is no longer a type, so the type test in bRecria has nothing to compare against. I drop it rather than map it to some other type, since that would quietly change which splits recreate the origin. The rule becomes the quantity comparison alone, and I reword the comment to say so. One edge case: an origin once typed as summary can now set bRecria whenever the quantity condition holds. The complete programming gets eTipo.Programacao_por_Saldo, which probably replaces the old plain programming value. I still need to check that this mapping is right.

Tests should pin the comment's example. With prom_qty 100, order 100 and destination 30, 70 is left and recreation happens. A prom_qty of 70 or less gives no recreation. A test should also check that a moved origin gets its sequence computed from the negated quantity, and that a newly created complete programming carries the new type.